The `BeamPeekResultsFilter` sorting code does not compile. Its `Compare.WithComparison` calls take untyped lambdas, so the compiler has no type to give them. The filter has to build again, and it must keep ordering grouped results by group sort order and then by result sort order.

Today the filter narrows the results with `OfType<GroupedResultDefinition>()`. It then orders them with `OrderBy` and `ThenBy`, each given a comparer from `Compare.WithComparison` that wraps a two-argument lambda. The lambda parameters `a` and `b` have no declared types. `WithComparison` is probably generic in the element type, and C# cannot infer a generic argument from an untyped lambda. The surrounding `OrderBy` call does not supply it either, because the comparer is built as a separate argument expression. So inference fails and the build breaks.

The smallest fix is to state `GroupedResultDefinition` as the type argument at both call sites. That gives the lambda parameters their types without changing what the comparison does. I could instead type the lambda parameters themselves, but the explicit type argument is shorter and makes the comparer type obvious. `GetGroupSortOrder` and `GetResultSortOrder` still need a look to confirm they accept that type. A test should check that results come out ordered by group sort order first and by result sort order within each group.